On the price remarking screen, two things go wrong. After a price adjustment finishes successfully, the loading splash screen stays open, because it is only dismissed when something fails. Separately, typing a base price in the example-price field with a comma as the decimal separator, as users in our locale do, gives a wrong or zero calculated example. The splash should close on success as well, and the example price should be read the way users type it.

In reajustar, the splash screen is only closed in the catch block. On the success path, whether the adjustment is scheduled or runs now through Produto_RemarcaPrecoBLL.reajustarPrecosNow, control leaves the try without ever dismissing DXSplashScreen, so it hangs on top of the window. I'll close it at the end of the try, guarded by DXSplashScreen.IsActive as a precaution so I don't call Close when no splash is active. I'd rather do this than move the close into a finally block, because the catch path already handles closing and probably shows an error afterward. The doc comment also has to change, since it currently says the splash closes only on failure.

In txtExPreco_EditValueChanged, the value is parsed with InvariantCulture and NumberStyles.Any. With that culture a comma is a group separator, so "12,50" doesn't parse as twelve and a half. Calling e.NewValue.ToString() also throws when the editor is cleared and the value is null. I'll switch to CurrentCulture and NumberStyles.Number, which is stricter and excludes currency symbols and exponents. I'll use Convert.ToString so a null value becomes an empty string and falls through to 0. A test should check that "12,50" under a comma-decimal culture gives 12.50, that empty or null gives 0, and that a successful adjustment leaves no splash screen active.